The command-capabilities wrapper, like every other managed wrapper in the FDO layer, sends its calls to the unmanaged object through a helper class called Module1. The name says nothing about what the class does. Anyone reading the capability classes, the connection manager or the transaction wrapper cannot tell that these calls go into native code. Please give the interop helper a descriptive name that follows the usual .NET convention for native-call classes, and use it consistently in every wrapper. The public API and runtime behaviour must stay exactly the same.

Each member of the command-capabilities class takes the native pointer from GetImpObj() inside an unsafe block and hands it to Module1.Get<T> or Module1.Call<T> with the native member name as a string. The Commands property returns an Int32 array. SupportsParameters, SupportsTimeout and the five SupportsSelect* methods return bool. The other wrappers follow the same pattern: connection capabilities, filter, raster and topology capabilities, ITransaction, and the connection and provider managers. Some of those use the non-generic Call for void methods such as Commit, Rollback, FreeLibrary and RegisterProvider. Nothing here is broken. The problem is only that Module1 is an unclear name for the class that marshals every call.

I will rename the class to NativeMethods, which is the conventional home for interop entry points in .NET, and update every call site. Adding a forwarding alias and keeping Module1 would leave two names for one thing, and the aim is clarity, so a straight rename is better. The generic signatures, argument order and the string member names passed through stay unchanged. That includes the extra-argument cases, such as the nullable model pointer in SupportsDataModel and the string arguments to the provider registry calls. None of the native names are being touched.

The class definition itself has to be renamed, and so do all wrapper files that are not part of this group. I still need to search the whole project for any remaining Module1 reference, including possible use through reflection or in generated wrappers, so that nothing fails at runtime. A build is the main check. A simple test should confirm that one bool capability, one array property and one void call such as Commit still reach the native object and return the same values as before.